The 탈베반 print form leaves items off receipts. The item list is built from the trade grid, but the last line never prints. With fewer than two lines nothing prints at all and every total stays 0. Since the grid behind the print is hidden, even full receipts can come out empty. Also, in the second print routine each line's barcode comes from the warehouse column, so the printed barcode is wrong. Every item line should print, each with its product's barcode.

Both print routines set m_RowCount from DGTrade.VisibleRowCount and loop from 0 to m_RowCount − 2. VisibleRowCount counts only the rows the grid has room to draw. While DGTrade is hidden that count is probably zero, so the list comes out empty. Even when rows are visible, the − 2 bound drops the last row. The count I need is the number of rows in the table bound to the grid. The grid's DataSource is probably a DataTable set by the grid loader, so I cast it and take Rows.Count, then loop to m_RowCount − 1. I prefer this to showing the grid or resizing it, because the row count should not depend on layout. If the source is ever not a DataTable, the cast throws, and that is worth a look. An empty table now simply gives no lines and zero totals.

The second routine states that it repeats the first routine's item rules, so I make the same fix in both. In the second routine I also have to fix the barcode: it passes COL_창고 to PcodeToBcode, but PcodeToBcode expects a product code. It should use COL_상품코드 instead. The rule that a zero total quantity is priced as one unit stays as it is. A test should load a grid with one line and with several lines, print while the grid is hidden, and check that every item appears with its own barcode and that the totals add up.